The version/changelog view has two problems. It crashes or misbehaves when the first entry in "versions" is not a JSON object, even when real versions come after it. A changelog given as one text blob also gets split at every hyphen, so entries like "Anti-cheat fix" break into pieces. Selection should land on the first real version, and hyphenated words should stay whole.

When the versions feed loads, the code treats a missing or non-array "versions" as empty and then casts _versions[0] straight to JObject whenever Count is above zero. If the first element is a string, a number or null, that cast throws. The list that BuildVersionList produces probably skips non-objects already, so the selection and the list disagree. I'll select the first element that actually is a JObject and fall back to ShowEmpty only when there is none. An array holding nothing but junk then shows the empty state instead of crashing.

For the changelog blob, "-" is one of the separators passed to Split, so every hyphen inside a sentence starts a new item. I'll split only on newlines, "•" and "◆". Each piece is then trimmed, has any leading dashes stripped, and is trimmed again, so "- fix" still reads as a bullet. Tests should check that a mid-word hyphen survives, that a leading dash is removed, and that a non-object first version still selects the next object.